The code that builds the example scene sets many fields that the components should already have filled in when they are added. This includes empty inventory lists, empty patrol-point and interactable arrays, an empty shop list, and fresh attack and defence stats. There is also a small helper that exists only to clear patrol points. This hides which values the scripts really need set in the inspector. The builder should set only those values: names, references, tags and numbers. It should still produce the same working scene, with no null fields.

Right now the builder pre-fills a lot of fields by hand. For the player inventory it assigns new empty lists to SlotItems, UIitemSlots and UIitems. Every CharacterAI goes through the Ai<T> helper, which calls AddComponent and then sets patrolPoints to an empty array. The trader and the coward also get scrInterObj set to an empty array. Talker sets shopListItems to an empty array, and Stats<T> builds a new Stat for atk and def before adding to their base values. None of this describes the scene. It only guards against null, and it makes the builder look as if these were inspector choices.

I expect these fields are public serialized fields: lists, arrays and a plain serializable Stat class. If so, Unity's serializer should already create them as empty lists, empty arrays and default-constructed instances when the component is added. That makes the hand-written initialisation redundant. I still need to confirm this against the component classes, because the cleanup depends on it. If Stat is not serializable, or if atk or def is a property or a non-serialized field, then the AddToBaseValue calls in Stats<T> would throw on null. Those calls are the one place where a wrong guess fails loudly. The collection fields would instead fail later, wherever the AI or inventory code iterates them.

Once Ai<T> only wraps AddComponent, it has no reason to exist. I would rather call AddComponent directly at each site than keep a helper whose name suggests it does AI-specific setup. That affects the trader, the worker, the coward and the enemy factory that sets patrolPointsManager. For the trader, the line shrinks to a bare AddComponent of Scr_AI_NPC, since its only extra job was the empty scrInterObj. The coward keeps its isCoward and safeSpot setup. The worker keeps its explicit scrInterObj array of the forge and the dummy's interactable, along with its relaxing and working times. That array is real data, not a null guard.

With the inventory lists no longer created here, nothing in the file should use List<T> any more. So the System.Collections.Generic import can go. Before I drop it, I should search the file for any other generic collection use. The inventoryItemUIPrefab assignments and the slot-building loop stay as they are, since those are real references.

One edge case is whether the serializer's defaults also apply when the builder runs outside the editor. Fields may behave differently there, depending on when and how this code is invoked. It is worth checking how the builder is actually called. If it runs in a context where serialized defaults are not guaranteed, the safer move is field initialisers in the component classes. But that would mean changing other files, so I want to confirm it is unnecessary first.

A test should build the scene and then check several things. The player inventory lists should be non-null and empty before any items arrive. Every CharacterAI should have a non-null, empty patrolPoints, except where a patrol manager fills it. The trader and the coward should have an empty, non-null scrInterObj, and the worker should have exactly the forge and the dummy. Every Interaction_Scr should have a non-null shopListItems. Each stats component should report the attack and defence values passed to Stats<T>. Finally, a few frames of play should run without a NullReferenceException from the AI or inventory scripts.